The API proxy client sends every JSON request body (login, serial, device, calibration, production test results, hydrophone assignments) as ASCII. Any non-ASCII character in a name, credential or comment reaches the server as '?'. Responses from the many GET and POST/PUT calls are never disposed. Under load this can exhaust connections and cause timeouts. The device summary text also prints the Model navigation object rather than anything meaningful. I want payloads sent intact, every response released promptly, and the device description to identify the model usefully.

Right now each write path follows the same steps. It serializes the object with JsonConvert, turns the string into bytes with Encoding.ASCII.GetBytes, sets ContentLength to the byte count and writes the bytes to the request stream. A comment in the login code already admits that ASCII turns non-ASCII characters into '?'. So a user or hydrophone note with an accented letter gets quietly corrupted before it goes out. The fix is to encode with UTF-8 everywhere. ContentLength already comes from byteArray.Length and not from the string length, so it stays correct even when a character takes more than one byte. That comment about ContentLength still holds. The one about ASCII goes. I am leaving the "text/json" content type alone here, though the server probably already treats JSON as UTF-8, and that is worth confirming.

The bigger problem is resource handling. Every GET wraps request.GetResponse() inside a new StreamReader and never disposes either of them. The POST paths keep the HttpWebResponse in a local and build a reader over it, but they never dispose the response. The two PUT paths, hydrophone assignment and the device update inside the assignment flow, call GetResponse() inline just to check StatusCode, so that response is simply dropped. With HttpWebRequest, an undisposed response holds its connection from the pool until finalization. With repeated calls that shows up as hangs and timeouts.

I could wrap each method body in try/finally, or move the duplicated request code into a shared helper. The helper would be the cleaner design, but it would change many methods at once and make the fix harder to review. C# using declarations keep each method's shape as it is. I add `using var` to the response locals in the POST paths and to the StreamReader locals in the GET paths. Disposing the StreamReader closes the response stream beneath it, which frees the connection. For the two PUTs I first pull the response into a local, response1, declared with `using var`, and then test its StatusCode. The rule that only 204 No Content counts as success stays exactly as it is. The point here is to stop leaking, not to change that rule.

There is one edge case with the using declarations: they dispose at the end of the enclosing scope. In the device-assignment method, response1 sits inside an inner block, so it gets disposed at the end of that block, which is fine. When GetResponse throws on a non-2xx status, nothing gets assigned, so there is nothing extra to clean up in that path. The StreamReaders in the POST paths are left without using. Disposing the response covers the underlying stream anyway.

The device description method currently concatenates devices[0].Model, which is the navigation object, so the text shows whatever its ToString gives, or nothing at all if the server leaves it out. I am switching it to ModelId so the text reliably names the model. The comment there gets updated to match. HpSerial still prints empty when it is null, as before.

To test this, post a payload containing non-ASCII characters against a stub server and check that the server receives the exact UTF-8 bytes and that ContentLength matches. Then run many sequential calls against a stub with a small connection limit, to confirm nothing stalls once the default per-host limit is reached. Also check that a 200 on the PUT endpoints still throws, and that the description string includes the model id.